In the package goods editor, removing a goods entry whose amount is 1 leaves it in the list with amount 0, and a second removal is needed to drop it. Also, a repeated click on OK after the dialog has been accepted runs the package-group handling again. Both should behave once and cleanly.

When a goods entry is decremented, the code looks it up in _goodses by Id. If Amount is above 0 it decrements, else it removes the entry. So an entry at 1 goes to 0 and stays in the list as a zero-amount line, and it is only removed on the next removal. I keep the decrement as it is and then check whether Amount is now at or below 0, removing it in that case. This covers an entry that drops from 1 to 0 and an entry that is already 0 or below. I also update the comment to match.

For btnOK_Click, the handler fetches package groups from _tradeProdBc.GetPackageGroups and processes them. A second click after DialogResult is already OK probably repeats that work. An early return when DialogResult is OK is the least invasive guard. Disabling the button is another option, but it is harder to be sure every other path sets it back. Tests should check that removing an entry with amount 1 drops it from the list at once, that higher amounts only decrement, and that a second OK click does no further processing.